On the configuration screen, deleting the selected subfolder clears the subfolder combo box's selection. The selection-changed handler still runs and treats that as a real choice. Deleting a subfolder should leave the screen consistent, without acting on an empty selection. Separately, the send-environment lookup now takes an out parameter.

Today `cmbSubChoose_SelectedIndexChanged` enables `btSubDel` and then goes on to work with the chosen subfolder, assuming `SelectedItem` is set. Removing the selected entry from the combo box probably fires this same event with `SelectedItem` null. The handler then works with a subfolder that no longer exists, and Delete stays enabled with nothing to delete. The simplest fix is to return at once when `SelectedItem` is null, before touching `btSubDel`. I prefer that to adding a guard in the delete button's code, because the event can also fire in other ways. I still need to check that `btSubDel` is disabled somewhere after a delete. This guard only stops it being re-enabled.

`PropHelper.GetSendEnv` now takes its message as `out` instead of `ref`, so the call that fills in a missing `SendDir` has to switch to `out sendEnv`. The initial null assignment can stay. A test should add sub3 and fill it in, then select sub2, press `btSubDel`, and check that no message box appears.